The knitting-element code that rewrites needle actions per column does not build. It assigns NeedleActionId.Transparent and NeedleActionId.Transfer, and the NeedleActionId type available here has neither member. The same names are referenced in the default needle data loader and near the control-data kind and carriage-direction code. I want this file to compile against the needle actions that actually exist, without touching the symbol-buffer handling or the checks that use NeedleActionId.Stitch. Until it builds, nothing in the pattern-data component can be built or tested.

Right now the column loops in this file reset or convert needle actions in several places. On column 0, on the alternative excess width row, on the repeat row, on the search row, and in the final "complete" branch, they write NeedleActionId.Transparent into needleActionIdFront and needleActionIdRear. In the two Stitch-conversion blocks, and in the completeColorColumnInfos branch, they write NeedleActionId.Transfer. Every one of these assignments is followed by setting a changed flag: frontNeedleActionChanged and rearNeedleActionChanged, or needleActionFrontDataChanged and needleActionRearDataChanged. Many of the reset blocks are already guarded by a plain if (true …). The inequality test against Transparent had to go for the same reason.

The build fails because NeedleActionId has no Transparent and no Transfer member. No assignment that names either one can compile, whatever the surrounding logic does. The comparisons against NeedleActionId.Stitch are fine, since that member exists, so those conditions can stay exactly as they are.

The smallest fix is to turn each of those assignments into a comment that keeps the intended statement readable and says the action does not exist here. The control flow and the flag assignments stay as they are. Another option is to pick some existing NeedleActionId value and write that instead, but I don't know which existing value would mean "no action" or "transfer" to the consumers of these arrays. Guessing could silently produce wrong knitting data. Casting an integer to NeedleActionId is the trick used elsewhere for ControlDataKind, but here it would have the same problem. Leaving the array element untouched at least doesn't invent a value.

The consequence needs to be stated plainly. After this, the arrays keep whatever action they held before, but the changed flags still become true. Code downstream that reacts to those flags will probably do its work without any actual difference in the needle-action data. The if (true …) guards already behave that way, so this does not add a new pattern, but it deserves a look later. I am not claiming it is correct. In the branch that isn't color and isn't pattern border, needleSymbolIdBufferNew[column] = SymbolId.DO_NOT_KNIT and symbolIdDataChanged = true must remain live. Only the needle-action writes change there.

The rest of the breakage is outside this file and has to be fixed alongside it. The default needle data loader maps the text "OutsideShape" to Transfer in at least five places. There, the match gets disabled, so that text is now reported as an invalid value. The control-data kind lookup and DefaultDummyControlData reference ControlDataKind.None and ControlDataKind.Undefined, which also don't exist, and they fall back to a zero cast. The carriage-direction loader drops its CarriageDirection.Undefined assignment and its continue, so "UndefinedYCA" now falls through to the following code. I should check what that path does with it.

For tests, the first thing to establish is that the component compiles. After that, a test should run a column-0 or search-row reset and assert that needleActionIdFront and needleActionIdRear are unchanged while the data-changed flags are true. Another should feed a Stitch front action through a conversion block and assert that the value stays Stitch but frontNeedleActionChanged is set. A third should confirm that a column that is neither color nor pattern border still gets SymbolId.DO_NOT_KNIT in needleSymbolIdBufferNew.